Two faults in the RPC client need fixing. First, the basic EKC authentication garbles or truncates an identification string that contains non-ASCII characters such as "Kälte-Büro 3", because the field is sized wrongly for its UTF-8 bytes. Second, after a wrong directory-listing block the listing is retried, but data from the failed attempt can still mix into the final result. Both should produce correct, complete output.

In the authentication request, the identification RPCByteArray is built with a length of identification.Length + 1, which counts UTF-16 chars. Its value is then set to Encoding.UTF8.GetBytes(identification). Any character that takes more than one UTF-8 byte makes the byte array longer than the buffer, so the tail or the terminator is lost. I will size the buffer from Encoding.UTF8.GetByteCount(identification) + 1 so it matches the bytes actually written, plus the trailing zero. The test should send an identification with umlauts and check that the received frame ends with its UTF-8 bytes followed by a 0.

In the directory read, every retry sets currentBlockNumber back to 0 and asks for the listing again. readData, however, is never cleared, and the comment even says nothing already in readData is discarded. So if a wrong block breaks the loop after some blocks were buffered, the restart from block 1 appends onto stale bytes. I will clear readData at the start of each attempt and correct the comment. A test should get a wrong block 2, then a good block 1, then a repeated block 1 in answer to the ACK, then a full retry. It should assert that the parsed files are correct and that three listing requests were made.